The popular-searches test needs a real HTTP listener on a free port, but the shared test server is now started when each test is built. The test must still get its own reachable server and start reliably while other tests run in parallel.

Today the test calls UseKestrel(0) and StartServer on the shared Servers factory, then reads Rows from Servers.ClientOptions.BaseAddress. The base class is changing to start Servers in its constructor, under a lock, so by the time the test runs that factory is already built. Switching it to Kestrel then is probably too late: it would either fail or keep the in-memory host. I could stop the base class from starting Servers for this one test. But keeping one rule for every test is simpler. So this test creates its own WebApplicationFactory<Program> with a using, switches it to Kestrel on port 0, and reads the base address from it.

Starting that second host must also hold StartLock. Per the base class's note, a host built while another one is being built can be taken for it. With tests running in parallel, that could tie this test to the wrong server. Port 0 means the actual address is only known after start, so the base address has to be read from the new factory after StartServer. The test should still pin down the exact five ranked rows with their search counts.